The player car's speed keeps growing with acceleration and never tops out, so it runs past the range the speed gauge and steering are tuned for. Braking also makes the stop sound stutter, because it restarts every step instead of playing through. Both should be fixed.

Today the acceleration branch adds parametroSpeed * Time.deltaTime to speed whenever the car is already moving, and nothing bounds the result. The gauge and the steering are both scaled against speedMassima, so once speed goes past that value the display and the handling leave their intended range. I clamp speed to speedMassima right after the increment. That keeps the existing rule that a speed of exactly 0 stays 0, and it only limits the top end. I prefer the clamp to scaling the acceleration down near the top, since the gauge and steering assume a hard ceiling anyway. A test should hold the accelerate input for a long time and check that speed settles at speedMassima.

In state 300, audio.Play() runs on every step of the multiplicative braking. Each call restarts the clip, so the sound stutters instead of playing once. Guarding it with audio.isPlaying lets the clip play to its end. A test should check that the clip starts once per stop, not once per fixed step.